In the canvas header drawing of MainForm, the local holding the "N elementi | M quote" label is named `count`. That reads like a number, not text, which is confusing next to `elements.Count` and `dimensions.Count`. It should get a name that says it is the display string. Nothing the user sees should change.

The header code builds a string from `elements.Count` and `dimensions.Count` and stores it in a local called `count`. It then draws that string with a bold 7pt Segoe UI font in green, near the top right of the canvas. Because the name `count` sits beside two `.Count` properties, a reader can easily take it for an integer. That risk grows if someone later wants a real numeric total in this method. Renaming the local to `countText` makes its role plain.

This is a pure rename. The string, font, brush, color and position at `canvas.Right - 115, canvas.Top + 7` all stay the same, and the rename only has to cover the declaration and its one use in `DrawString`. I don't need to look elsewhere, since a method local is not visible outside the method. I'll confirm the method has no other local already named `countText`, and a build is enough to check it. A test would only need to confirm the header text is still drawn the same way.